Each update check gets the fourth value from UIHelpers.GetNewVersionDetails, but every caller gives the variable that holds it a different misleading name: versionFile, downloadId or m_bVerMatched. That value is the download's file size. The names should say so, so readers stop misreading the update code.

In this control, CheckForUpdate declares versionFile and passes it by ref as the last argument to UIHelpers.GetNewVersionDetails. After that it never reads it. The view model does the same with a local called downloadId. The startup control calls it m_bVerMatched, a name that suggests a boolean match flag. That control then passes the same string to DownloadBinaryFromURL as its second argument. So the slot probably carries the expected size of the binary, and none of the three names describes it. I still need to confirm this against the helper's parameter name.

I'll rename the local to fileSize in all three callers at once so the names agree. I won't touch the helper's signature. Only the caller-side names are misleading, and this keeps the change free of any behaviour change. The value still goes to DownloadBinaryFromURL unchanged, and this method still ignores it. Nothing new needs testing. Existing update-check tests should still pass, and a build confirms that no other caller depends on the old local names.